In the drawing tests, two random-pick tests each build a disabled MelroRexLock and attach it to a widget using the same three lines. That setup is duplicated, so it is hard to read, and another locked-widget test would have to copy it again. I want a widget locked with one readable call, and the tests should behave exactly as they do now.

The parameterised test with `blueLocked` and `RandomPickRepeatsTheOnlyUnlockedColour` both make a locked widget the same way. Each creates a GameObject named "lock", adds a `MelroRexLock`, sets `enabled = false`, and parents its transform under `widgets[key].transform`. The disabled state matters: it models an idle rewarded-video lock as the random pick sees it. If a future copy leaves that line out, it quietly tests something different. A small private helper on the test class that takes the widget key puts that setup in one place, and a short comment there can say what the disabled lock represents.

I'm keeping the helper void and taking the widget key as a string, because that matches how `widgets` is already indexed in both tests. Neither caller uses the locker afterwards, so there is no need to return it. Behaviour stays the same. The blue-locked branch shrinks to a single call, and the only-unlocked-colour test locks green through the helper. The existing assertions stay as they are: repeated `Spin()` returns red, and the loop checks the blueLocked case. No new test is needed, since the refactor is covered when the current tests pass unchanged.